The guild boss raid test stops after checking the boss rows. Nothing covers yesterday's ranking screen. It is opened from the raid screen, and it should list each member's damage and the reward for their rank. It should mark the top ranks with icons, show a dash for a member who did no damage, and return to the raid screen when closed. A regression in how that screen loads or lays out its rows would go unnoticed today. I want the existing raid flow test to cover the screen as well.

The raid test in SweepAndRaidTests currently ends after asserting that the boss's world rows offer Change and Select and that the hard-mode name reads "True Red Dragon (Hard)". From that state I can tap m_YesterDayRankBtn and expect the screen to become GuildBossRaidYesterday. The rows are BossRaidYesterdayRankListItem objects that probably arrive after a server round trip. So I wait with FrameLoop.RunUntil until exactly three exist, and I check that a "BldAlcRaidRwdRk" request was sent. FindObjectsOfType returns the rows in no particular order, so I sort them by descending local y to get display order rather than relying on creation order.

The fixture in the fake server has to provide three members: Leader, Player and Idle. Their rewards are 100/50000, 80/40000 and 60/30000. The first member's damage is 120, formatted through GuildUIText[98]. The idle member did no damage. For that edge case I assert a TextData.Minus rank number and no rank icon. The first two members' rank icons are active. That fixture data probably still needs adding or checking in the test server.

Closing uses the window's m_OutBtn through UIManager's current UI, followed by two frames. I compare the expected strings with the same TextData formatting the UI uses, so the test doesn't hardcode localisation. Finally I assert the screen is GuildBossRaid again, so that the back path is pinned down too.